The table-definition classes in dbCheck706 build their index lists in local variables with unclear names like o00, or tmp_ paired with a counter a1. Each one should get a name that says what it holds, applied the same way across every table. Readers should be able to follow the index setup without guessing.

In the OBLIGATE definition, the index entries go into a local List<stHdrOO4Oindex> called o00. One OBLIGATE_PRIMARY entry is added to it, and then the list is assigned to OBLIGATE_idx. The name says nothing about the contents and looks a lot like "ooo", which is a trap when reading. The sibling tables ODEXTRSN, OCCUPATE, OBLOPT, ODMSGRCP, OBLITEM, ODUEMSG, ODMSGSNT and OFCHARGE use the same pattern. RACE uses tmp_ and an offset counter a1 that feeds siIdxId. I want the same descriptive name everywhere, so I am renaming the list to indexList and the RACE counter to idOffset. I am not restructuring the builders or adding a shared helper, because a pure rename is easy to review.

This is a rename of locals only. The index field values, the key-layout comments and the assignments to the *_idx fields stay exactly as they are, so behaviour cannot change. Other dbCheck706 tables not listed here probably use the same names and still need a check. A test should confirm that each table's *_idx contents and its *_tab fields, such as siNumIdx and lRecSize, match what they were before.